The enum extension tests carry more than they need. They pull in the logging namespace only to check GetStringValue against LogLevel members, and the abbreviation lookup theory lists several near-duplicate inputs. I want a leaner suite that covers each behaviour once, uses only its own local test enum, and has test names that say what is actually checked. It is part of a wider trim of redundant tests.

Right now the file imports BelvoFen.Common.Logging only for a theory that calls GetStringValue on LogLevel.Warn and LogLevel.Fatal. That same behaviour is already asserted against the local Region enum inside the fact named GetAbbreviation_ReturnsTheMembersAbbreviation_AndNullWhenUntagged, which checks both Region.Ontario.GetAbbreviation() and Region.NewYork.GetStringValue(). So the LogLevel theory adds a dependency without adding coverage. I will drop it and the using, and rename the fact to GetAbbreviationAndGetStringValue_ReadTheMembersAttribute_AndGiveNullWhenUntagged so the name matches its body. Its assertions stay as they are.

For GetEnumFromAbbreviation_MapsBackOrGivesTheDefault I keep two cases that show different things. "on" mapping to Region.Ontario covers a successful lookup with input in a different case from "ON". "XX" falling back to Region.Unknown covers the default path. "NY" is just another exact match. The "" and null rows also end in Region.Unknown. I accept losing them as named cases in this file. Nothing outside the tests changes. The remaining cases should still pin down the attribute reading, the null for untagged members, and both the mapped and default results of the reverse lookup.